When Upgrade Firmware is given a file with a record whose checksum is wrong, the radio can still be flashed. After the checksum message, the upgrade goes on and sends whatever Srec_image.txt an earlier upgrade left in the folder. The reported line number also does not match the line in the file. A bad file should stop the upgrade completely, with nothing sent to the radio, and the message should name the actual line in the file.

Process_Boot_srec is a Sub. On a failed S2 or S3 checksum it shows "Failed Checksum at line =…", closes the reader and exits. That skips Replace_CRC32 and ProcessFlash, so no new Srec_image.txt is written. The caller in the upgrade flow cannot tell this happened. It carries on, points FileName at Path & "\Srec_image.txt" and reads that file back. If an earlier upgrade left one there, the old image goes to the radio. Separately, lineindex starts at 1, and the reported number is one higher than the file's line, probably because the counter is bumped before each line is checked.

I will make it a Function returning Boolean. It is True only after ProcessFlash runs. The caller then calls HideStatus and exits when it gets False. I prefer this to deleting a stale Srec_image.txt up front, because that would still let the caller run on into a missing file. It is also simpler than throwing an exception. A side effect is that an unsupported extension now returns False, which also stops the upgrade instead of continuing with whatever Srec_image.txt is in the folder. I will start lineindex at 0 so the message names the real line. The test should run a good upgrade first and save radio_firmware.bin. It should then upgrade with a spoiled file of different content and check three things: the message ends with "Failed Checksum at line = 3. Address =0x404020", no commands reach the radio, and radio_firmware.bin is unchanged.